The Convert code for each SequenceSetupLibrary version builds and splits objects through two kinds of Instance object: the local Instance and the MessageSetup library's Instance. The local variables that hold them have a different throwaway name in each version (i, ins, ins2, tmp, kd, m, t). That makes the parallel version classes harder to compare and review. I'd like one clear, consistent naming across all versions, with no change in behaviour.

In this V1_0 Convert class, the method that creates an object from typeName and the method that separates obj both branch on whether the type name contains "DRADEVIO.OpenAPISDK.MessageSetup1_0Library". Each branch creates an Instance and calls Create or Separate on it. In one branch it is the local Instance, in the other the fully qualified MessageSetup1_0Library.Instance, and both are named i. The other version classes do the same thing with names like ins, ins2, tmp, kd, m and t. Nothing is broken. The problem is that a reader can't tell at a glance which factory a branch uses, and comparing versions side by side is noisy.

I'll name the local Instance factory and the MessageSetup-library Instance messageFactory, and use that same pair in every version's Convert class so they line up. I'll keep the fully qualified type names and the branch conditions exactly as they are, because this is only a rename. The two names differ and the methods simply return the result, so no name can clash or change scope. The same rename has to go into every sibling version file. There is no behaviour to test. The existing tests for Create and Separate on both branches should still pass, and the projects should compile.